Opening the settings panel breaks when the saved windowed resolution doesn't match any of the size buttons, for example a saved width of 1024. The lookup for the matching button finds nothing, and the panel errors while enabling. When no button matches, the panel should open normally with no size button latched.

In OnEnable the panel reads the saved mode. When "全螢幕" is 1, it latches Btn_全螢幕. Otherwise it builds a name like "Btn_1366x768" from X解析 and Y解析. It then calls FindChild on Label_視窗大小 and immediately does GetComponent on the result to set lach. If PlayerPrefs holds a size no button represents, FindChild returns null, and the chained GetComponent throws. That aborts OnEnable. I keep the found Transform in a local and only latch it when it isn't null. I don't fall back to latching some default button, because that would show a size the game isn't actually using. Latching nothing is the honest state. I also update the comment, which currently implies a match is required.

A test should save X解析 as 1024, close the panel with 返回, and reopen it through 遊戲設定. It should then assert that Btn_1280x720 is not latched and that the engine logged no errors. The fullscreen branch still does an unguarded FindChild for Btn_全螢幕. That button is presumably always present, but it's worth a quick check.